The updater's App class is out of step with the shared update types it relies on. It names log severities, stages and statuses that the shared code probably no longer defines. Several error codes have no user-facing message. The stage meant to be left to the launcher for failure reporting is not the one the worker actually runs first, and that stage fails on an ordinary run. The jumper is looked up without its executable extension. I want App to match the worker's real stages, statuses and errors, so that normal updates report cleanly, every failure shows a sensible message, and the jumper launches.

App ties the worker's events to the UI, crash logging and tracking. At startup it writes key device and session details to the crash reporter with `KRCrashReport.LogSeverity.INFO`. In the stage-status handler, a FAILED status sends a `starter_update_exe_fail` event (40210) for every stage except `KRUpdateStage.PREPARE`. The comment there says the launcher reports that first stage itself. In the progress path, a stage whose status is `STARTING` resets the bar to 0 of 1. At the end, the jumper path is `UnzipPath` combined with the bare `jumperAssemblyName`. The error-to-resource map covers disk space, network and unauthorized access, and perhaps other codes above what I am editing. `UNKNOWN`, `INTERNAL_ERROR`, `UNSUPPORT_RANGE_DOWNLOAD` and `FILE_CHECK_LIST_ERROR` are not in it.

The shared types have moved. The worker now compares against `KRError.NO_ERROR` rather than `NONE`. Its first stage is `PRECHECK`. The statuses it emits are `PROCESSING`, `FAILED` and `SUCCESSFUL`. A normal run starts with PRECHECK FAILED carrying `PRE_CHECK_ERROR`, because the worker treats a failed precheck as "go and download" rather than as an error. So App has to exempt `PRECHECK`, not `PREPARE`. Otherwise every ordinary update would probably send a failure event to tracking. The same drift explains `STARTING` and the severity name: the crash reporter's enum member is probably `Info` now. I should confirm each renamed member against the shared code rather than assume.

For the progress reset, the closest match is `PROCESSING`. Since there is no separate "starting" status, I need to check how often the worker raises `PROCESSING` for one stage. If it raises it more than once, resetting on each one could briefly zero a bar that is mid-stage. That is likely fine if it only marks the start of a stage, but I want to confirm it before relying on it.

For the unmapped errors I am not adding new strings. Download-side and generic failures (`UNKNOWN`, `INTERNAL_ERROR`, `UNSUPPORT_RANGE_DOWNLOAD`) reuse "FetchResFailed", the message already used for network errors. A bad file check list belongs with verification, so it maps to "ResVerifyFailedAndRetry". That keeps the localized resources unchanged, and the user still sees something actionable instead of whatever the lookup falls back to for a missing key. I need to make sure "ResVerifyFailedAndRetry" exists in every language's resources.

The jumper fix is a matter of naming. `jumperAssemblyName` comes from this exe's metadata as an assembly name, which has no extension. The file the package installs into `UnzipPath` is `MineVanJumper.exe`, so I append ".exe". I considered resolving the name some other way, but the metadata already gives the base name, and adding the extension is the least intrusive fix. The shortcut-icon update that follows is already wrapped so that its failure does not stop the launch.

Tests should follow the run the way App does: parse the launcher arguments with `KRAppParamParser`, build a `KRUpdateWorker` from them, and record its events. A full update against a local package server should produce, in order, PRECHECK failed with `PRE_CHECK_ERROR`, then successful DOWNLOAD, DECOMPRESS, VERIFICATION, REPLACE, FINISHING and FINISHED. It should also leave the jumper and uninstaller executables in `UnzipPath`, which pins down the ".exe" name the jumper is installed under. A separate parser test should check that every launcher argument round-trips, and that data without a resource is rejected as invalid.